The setup test for the wizard's optional pages (licence key, Spotify client id, TikTok name, Twitch) only checks that the hand-off files exist with the right text. It reads them with its own helper that trims and strips a leading '@', so it says nothing about what the main window actually does with them. It also never checks that each hand-off is consumed once and only while it is still the one that was read. The test should drive the window's real readers so a regression in reading or consuming a hand-off is caught.

Right now `PendingFilesAreWhatTheAppReads` calls the wizard's private `SavePending*` methods through reflection. It then checks the files by hand. The licence file is checked with `PendingSecret.IsProtected` and `PendingSecret.TryRead`, and the rest go through a local `Read` helper that trims and drops a leading '@'. That helper is the test's own idea of how the app parses these files. If the window's readers in ConfigEditor drift from it, the test still passes. Nothing covers the other half of the contract either: a hand-off should be deleted after it is applied, and left alone if it changed in between.

So I want the test to use the window's own entry points, which ConfigEditor and SubscriptionClient already expose. For TikTok I read the file with `ConfigEditor.TryReadPendingText` and pass it through `SaveThenConsumePendingFile` with `SaveTikTokHandle`. Reading it back with `LoadTikTokHandle` should give "someone", and the file should be gone afterwards. That covers the '@' stripping in the real code path rather than in a test helper. Saving the handle writes to the bot config, so I point `ConfigEditor.BotConfigPath` into `Setup.DataDir` and set `UiTest`. Both are static, so I save them first and restore them in a `finally`. Otherwise a failing assert would leak state into other tests and could touch a real config file.

Spotify only gets a read-and-compare through `TryReadPendingText`. Its consumption depends on more of the window than a unit test should pull in. Twitch is where the "only while unchanged" rule is easiest to pin. After reading the marker, `ConsumePendingOnSuccess` with a different marker must return false and leave the file in place. With the trimmed marker that was actually read, it must return true and delete it. That is the case where a newer launch of the wizard rewrote the file between read and apply.

For the licence I keep the check that the file is stored protected and that `pending-server.txt` holds `Setup.LicenceServer`. I read the server file directly now that the old helper is gone. Then I call `SubscriptionClient.ConsumePendingLicenceFile` twice. The first call uses a stamp that doesn't belong to this hand-off, and I expect false with the file still there. The second uses a null stamp, and I expect true, the stamp filled with the key the wizard wrote, and both the licence and server files removed. I only assert on the outcome and don't describe anything beyond that.

Consuming the files changes the last part of the test. The unticking and clearing checks used to rely on the Twitch and TikTok files still being present, but they are consumed by then. I call `SavePendingTwitch(true)` and `SavePendingTikTok("@someone")` again first. After that, `false` and a blank name really do take something back, not just find nothing there.

The test gets a new name, and its comment should point at both ConfigEditor files whose readers it now exercises. The `Read` helper is dropped since nothing else uses it. I hoist the TikTok, Twitch and licence paths into locals so each assert names the file it is about. The test should pin down three things: the read value matches what the wizard wrote after the app's own normalisation, a hand-off that no longer matches what was read survives, and a matching one is gone afterwards.